On 64-bit LP64 systems, where C long is 64 bits, the Ogg Vorbis interop reads wrong values from the native vorbis_info struct. Sample rate and bitrates come back garbled, and the state buffers may be undersized. VorbisInfo should report correct rate and bitrate values on these builds.

Today VorbisInfo's Rate and Bitrate* properties return int fields taken straight from the managed copy that QueryInfo produces. In libvorbis those struct members are C long, so on LP64 they are 64 bits wide. Declaring them as int misaligns every field after rate, and the bitrate values read are wrong. The interop struct's rate and bitrate fields become long, and the unmanaged allocation sizes in the other file change to match the LP64 layouts. Once that happens, this file no longer compiles, because a long cannot be returned as int without a cast.

I keep the public properties as int and add explicit casts, rather than widening the API. That way callers keep the same types. Sample rates fit easily in int. A bitrate of -1 meaning unset also survives the cast. A test should check that Rate and BitrateNominal match what the encoder was initialised with, for example 44100.